The mapping from a data row's Address* columns (street lines 1 and 2, city, state or province, postal code, country code) to an address object is written out separately in several places. Among them are the W-2C form, the 1095-B form, and a view model that loads a business entity. Whenever a column is renamed or added, every copy has to be found and kept in step. That mapping should live in one place that all these callers share.

IrsFormW2CUC has a private shared RowAddress(row) that builds an AddressInfo from AddressStreetLine1, AddressStreetLine2, AddressCity, AddressStateOrProvince, AddressPostalCode and AddressCountryCode. Its loaders use it for both the employee and the payer. IrsForm1095BUC has a near-identical private copy, formatted differently. A view model constructor inlines the same six assignments when it sets EntityAddress. Three copies of one column list invite drift. A third form would probably add a fourth copy.

I could leave RowAddress where it is and make it shared across the forms. The mapping really belongs to AddressInfo, though, because it knows its own fields. So I'll add a shared factory there that takes a DataRow and keeps the same column names and ToString() behaviour. I'll then delete both private RowAddress functions and point all callers at the factory. Because ToString() stays, a DBNull column still becomes an empty string, and missing columns still throw as they do today. The display helpers, CityStateZip here and CountryAndPostal in the 1095-B form, are not touched. Other forms or view models may carry the same pattern and still need a look. A test should build a DataRow with those six columns, including one DBNull, and check that each property comes back as expected.